The connections listener leaks and stalls. An anonymous connection that closes on its own, before it authenticates, is never dropped from the listener's list of anonymous connections. A socket error while a connection is being accepted uses up one of the pending accepts for good, so after enough failures the server stops taking new clients. Stopping the listener must close every anonymous connection that is still open, and the listener must go on accepting clients reliably, even when a client sends AUTH the moment it connects.

Right now `Start` sets `_started = true` only after it has queued all the `BeginAccept` calls. A callback can fire before the flag is set, so the flag has to be set before the first accept. In `AcceptCallback`, a `SocketException` closes the connection and then does nothing more. That loses one accept slot every time. An anonymous connection gets removed from `_anonymousConnections` only when it authenticates through `connection_OnPackageReceived` or when we close it ourselves. A client that drops before sending AUTH stays in the list.

I will subscribe to the connection's `OnConnectionClosed` event when it is accepted, and remove the connection from the list under the same lock. On auth I will unsubscribe from that event along with `OnPackageReceived`, so a promoted user cannot be removed from the list by mistake. The catch block has to re-arm the accept. The exception is `SocketError.OperationAborted`, which is what shows up when the listen socket is being shut down. Re-arming after that would only throw again.

The closed handler creates a new problem in `Stop`. It walks the list forward and calls `CloseConnection`, and each close now probably removes that item from the list while the loop is still running. A forward index would skip entries. Walking backwards from `Count - 1` keeps the indices valid. The event probably fires on the same thread, and C# locks are re-entrant, so taking the lock again inside the handler is fine. A test should check three things. Disposing one of three clients drops the anonymous count to two. `Stop` closes the other two. Several clients that send AUTH right after connecting all get through.